Components that listen for the map-loaded event never actually stop listening when they are destroyed. After a map load, leftover handlers from destroyed objects still run and try to despawn effects that no longer exist. The event subscriptions should be released cleanly on destroy so that only live objects react to a map load.

Right now the effect component subscribes to PolyMap.MapManager.PolyMapLoadedAction with an inline lambda that calls DespawnEffect, and in OnDestroy it tries to unsubscribe with another lambda that has the same body. In C# each lambda is a separate delegate instance, so the -= matches nothing and the original handler stays attached to the static event. Every destroyed instance keeps receiving map-load callbacks. In Unity that probably means calls on dead objects and a growing invocation list. The edit and play mode hooks do not have this problem because they use the method group DespawnEffect directly.

The fix is to route the event through a named instance method, OnMapLoaded(string), that calls DespawnEffect. Subscribing and unsubscribing that same method group then removes it as expected. Caching a lambda in a field would also work, but a method matches the existing style. Projectile, Boiler, HiddenPlatform, the tutorial component and the line movement indicator share the same pattern, so I'm changing them the same way. This file subscribes to PolyMapLoadedAction twice, and that duplicate still needs a look. For now each subscription gets a matching removal. A test should destroy the component, raise PolyMapLoadedAction, and check that DespawnEffect is not called on the destroyed instance.